The sign-off view still tests a player's or official's side against `TeamSides.Home`. Elsewhere, side values are now the shared `Home_Away` enum. The view should use that same home/away value so the two checks keep compiling. It should still send home-side people to the home-captain and home-official rows and everyone else to the away rows.

The sign-off view walks a list of items. Each item is either a `PlayerModel` or an `OfficialModel`. For each one it checks `p.side == TeamSides.Home` and, on a match, calls `AddPlayer` with the home team's name plus " Captain SignOff" and "Home Captain", or calls `AddOfficials` with the home team's name and "Home". Side is now typed as `TelviRa.Model.Enums.enums.Home_Away`: the match model builds its teams with `Home_Away.Home`/`Away`, and the Android renderer compares `value.side` against `Home_Away.Home`. So comparing against `TeamSides` probably no longer compiles or matches.

I'll replace both comparisons with the fully qualified `TelviRa.Model.Enums.enums.Home_Away.Home`. This matches the renderer's style and needs no new using directive, which I can't verify is present. The else branches, which handle away, stay untouched. I should still confirm that the player and official models declare `side` as `Home_Away`. A test should check that a home player reaches the home-captain row and that an away official reaches the away branch.